Looking up a displayable by name or by UUID sometimes fails or returns the wrong entry. This happens when some other accessor has already filled the shared cache from a different resource. Name and UUID lookups should always resolve against the main database, whatever was loaded before them.

`listeLoaded` is a single static cache, and every loader replaces it outright. `GetREFByName` and `GetREFByUUID` only call `ListUponGeneration()` when the cache is null. So if another accessor has loaded a different list first, these two search that list instead of the main DB, and they miss entries or return the wrong ones. I want these two to reload whenever the cache is not the `BDD/LocDisplayableList_DB` asset. I compare by reference against `Resources.Load("BDD/LocDisplayableList_DB")`. Unity probably returns the same instance for an already-loaded asset, so the check should be cheap. I am assuming `ListUponGeneration` loads exactly that path, and I still need to confirm it. If the path differs, the check would reload on every call.

I am not redesigning the cache into separate per-resource fields. That would touch every loader. This change fixes only the two lookups that must be authoritative.

One side effect remains. These lookups now overwrite the cache, so a later call that depends on the other list will read the DB list instead. The doc comment on `listeLoaded` needs to mention this exception.

A test should load a non-DB list first, then call both lookups and confirm they return the DB entries.